The extension check at the start of SaveAsXPS is harder to read than it needs to be. It copies the filename into a throwaway variable, and for drawings and the default case it lower-cases the string before an already case-insensitive search. I want this tidied so the truncation after ".eprtx", ".easmx" or ".edrwx" is easy to follow. For ordinary names the result must stay exactly the same.

Right now SaveAsXPS copies filename into a local called test. It then switches on the active document's type to find ".eprtx", ".easmx" or ".edrwx" with IndexOf and StringComparison.OrdinalIgnoreCase. Finally it cuts the name to Substring(0, i + 6). The drawing branch and the default branch also call ToLower() first. That adds nothing, because the comparison already ignores case. It is also a little risky. The index is found in a lower-cased copy but then used to cut the original string, and culture-sensitive lower-casing is not guaranteed to keep the length. The copy into test is pointless too, since filename is only reassigned after the search.

So I will drop test and run every search and the Substring on filename directly, with no ToLower. That way the index and the cut always refer to the same string. I am keeping the switch and the ordinal case-insensitive search as they are. A test should cover each document type with a mixed-case extension followed by trailing text, like the "a.eprtx.x" example in the comment. It should confirm the result ends exactly at the six-character extension, just as before.